Message type descriptors mishandle their extended attributes. A round trip lowercases the attribute names. Values containing quotes, ampersands or angle brackets come back out as malformed XML. Re-reading attributes can throw on a name already held. A descriptor whose message id was never set returns null instead of raising the usual parse error. Descriptors should round-trip faithfully and fail clearly.

Today unknown attributes on the descriptor go into a StringDictionary. That type lowercases its keys, so when the Xml getter iterates `_extendedAttributes.Keys` it writes names like "owner" where the input had "Owner". The values come from `attr.Value`, which is already unescaped. They are then formatted straight into a single-quoted attribute, so an apostrophe or ampersand breaks the output. The parse loop uses `Add`, which throws if the key is already present. That can probably happen if the same descriptor parses Xml more than once without clearing the collection, which still needs a look.

I'll switch to NameValueCollection, which keeps the case of the key as given. I'll assign through the indexer so a repeat overwrites rather than throws or appends a comma-joined value. Each value gets passed through the shared XML escape helper on output. The sibling extender and routing target code stores attributes the same way and writes them unescaped too, so they change in step. The MsgId getter only checks for the empty string, so I'll add a null check so it throws `MessageTypeDescriptorParseException`. Tests should cover a mixed-case name surviving a round trip, a value with `'`, `&` and `<` reparsing to the same text, and MsgId throwing when it was never set.